Clicking a main-menu item whose own Click handler already notifies the host makes MainMenuClicked fire twice for the same item, because the parent drop-down's item-clicked handler raises it again. Listeners then run their work twice. Each menu click should reach listeners exactly once.

Today MenuItemOnClick_General and MenuItemOnButtonClick_GeneralDesign raise MainMenuClicked with sender.Name. The DropDownItemClicked and ItemClicked handlers for the menus and toolstrips also raise MainMenuClicked for e.ClickedItem.Name without any condition, so an item wired to both paths is reported twice. I could drop one of the two raises, but not every item has a Click handler, and the parent handlers do per-item work first. For example, the analysis form is opened only after MainMenuClicked returns. So I keep both paths and add a private m_ItemClickRaised string on MainForm, which starts empty. The Click handlers store the name right after they raise the event. Each parent handler raises only when the clicked name differs from the stored one, then clears it.

This only removes the duplicate if the item's Click fires before the parent's item-clicked event. I need to confirm that order in WinForms. A stored name also stays set until some parent handler runs and clears it, so a later click can be suppressed when no parent handler has cleared the name in between. Several handlers for tsDraw, tsSelect, the combo boxes and the command buttons also need their Handles clauses so they are wired at all. A test should click a menu item and assert that MainMenuClicked arrives exactly once, then click it again and assert it arrives once more.